The error and help dialogs in the part groups editor use the legacy MessageBoxImage names Hand and Asterisk. These read poorly and obscure intent. Both dialogs should declare their purpose clearly, as an error icon and an information icon, so the code is easier to read and maintain.

The save handler's catch block shows "Error saving configuration!" with MessageBoxImage.Hand. The help dialog shows its usage text with MessageBoxImage.Asterisk. In WPF's MessageBoxImage enum, Hand shares its value with Error, and Asterisk shares its value with Information. So the icons already look right on screen. The problem is readability: a maintainer has to know that Hand means error and Asterisk means info.

I'll replace them with the semantic names Error and Information. Because the underlying values are the same, the user sees no difference, and the message text, caption and buttons stay as they are. The alternatives Stop for the error case and Asterisk for help are also equivalent, but they are less descriptive. Other MessageBox.Show calls elsewhere in the file may still use the legacy names and are worth a quick look for consistency. There is nothing meaningful to unit test beyond confirming the dialogs still appear with the same icons.